When a raster image is created through the collection's add method, it lands on layer 0. That layer marks a deleted image, so a freshly imported raster can be treated as deleted. A new raster image should go on the document's active layer, the same way other entities do.

Right now AddNewEntRaster in CubeEntRaster builds a bare RasterImage and appends it to Items. Nothing sets its layer, so it keeps whatever the default is, probably 0. Layer 0 means a deleted image. Callers so far have had to remember to set the Layer afterwards themselves; the existing test did this with Doc.GetActiveLayerIndex(). The import path probably does not, which is why imported images can go missing. The collection has no way to reach the document, so I'll give it a Friend Doc field. The document constructor sets it, the same way it already sets Fieldbook.Doc, Contorni.Doc and PointClouds.Doc. AddNewEntRaster can then take the active layer index itself, so no caller can forget.

I guard against Doc being Nothing, so a standalone collection still works and just keeps the default layer. The image-open code also builds its temp-file name by splitting the path on "\". That breaks on Mono-style paths, so both that spot and the deletion code should use Path.GetFileName. A test should import a PNG through the real open dialog and then check the new last entry. It should check the file path, the bitmap width, and the origin taken from the world file, then move, rotate, resize and delete the image.